When a Claro Nicaragua top-up (Alt+N) is paid in colones, the cashier has to type the dollars available by hand, separately from the colones the customer hands over. The two figures can disagree, so the form can accept a top-up worth more dollars than the colones actually cover. The dollars available should follow from the colones paid, in whole dollars at the HablaMas dollar rate. A payment that falls short, such as 5,000 colones for 10 dollars at 530, should be refused with the existing "more than available" message and record nothing.

In the colones tab, `txtPagaCnCol_EditValueChanged` only fills the change box. It calls `Vuelto(txtPagaCnCol.Text, txtMontRecDolNic.Text, true)`. The dollars-available box, `txtMontDoldispNic`, is whatever the cashier typed. The test helper mirrors this: in the colones case it writes the "disponible" value into `txtMontDoldispNic` and passes the colones paid as a trailing optional argument. The error "El monto a recargar no puede ser mayor al disponible" exists, but it probably checks against that hand-typed box. So it guards nothing real when colones are involved.

The fix is to derive the available dollars inside the same handler that already reacts to the colones paid. I parse `txtPagaCnCol.Text` and `varHMasDolarCompra`. When both parse and the rate is above zero, I set `txtMontDoldispNic` to `Math.Floor(paga / tasa)`. Flooring matters because the top-up is in whole dollars, and rounding up would grant a dollar the customer didn't pay for. 6,000 colones at 530 gives 11, and 5,000 gives 9.

I could instead compute the limit only at F9, inside the validation. But filling the box as the amount is typed lets the cashier see the limit before confirming, and the existing check keeps working unchanged.

Edge cases: the parse guards and the `tasa > 0` test avoid a crash or a division by zero when the rate string is empty or bad. In that case the box probably keeps its previous value, which is worth a look. Formatting uses `CultureInfo.CurrentCulture`, so I need to confirm that System.Globalization is imported in the form.

The change still has to come out as 700 even though the helper sets colones before dollars. I should check which handler recomputes `txtvueltoColNic` once `txtMontRecDolNic` is filled.

The helper becomes simpler. It takes one "paga" value, which goes to `txtPagaCnCol` on the colones tab or to `txtpagDolNic` on the dollars tab, then the phone, then the dollars. It no longer touches `txtMontDoldispNic` directly. The existing call sites change to match: 6000 colones for 10 dollars, 20 dollars for 12, and 2000 colones for 3 dollars in the minimum test. In that last case floor(2000/530) is 3, so the amount is not above the available dollars and the minimum-amount message still comes first, as asserted.

The main test gains a third top-up: 5,000 colones for 10 dollars to 88885555. It should pin down that the "mayor al disponible" message is shown exactly once, and that the recorded top-ups stay just 88886666 and 88887777 with their totals. It should also check that the colones receipt still records 6000 paid with 700 change. The comments on the helper and on the handler should be updated to describe the derived limit.